When WIA is enabled and the selected scanner cannot be opened over WIA, the scanner check quietly tries TWAIN with the same id, so status and duplex info can come from the wrong driver. If WIA fails, the scanner should be reported offline. Also, after the scanner settings are saved, the in-memory resolution should match the stored setting.

Today the availability check in the `using` block over `GdPictureImaging` tests `IsUseWia && WiaOpenSource(AktScanner)`. When WIA is on but the open fails, that condition is false, so the `else if` runs `TwainOpenSource` with the same `AktScanner` id. The comment above even says so. A WIA device id is probably not a valid TWAIN source name, and even if it opens, `TwainIsDeviceOnline` and `TwainGetDuplexMode` would describe a different driver path than the one the user picked. The fix is to guard the TWAIN branch with `!IsUseWia`, so that a failed WIA open leaves `IsScannerOnline` at whatever the fall-through path gives. I still need to confirm that this path is offline. I am not restructuring into nested ifs because the guard is the smallest change, and I will update the comment to match.

Separately, the method that saves settings writes `ScannerScannerdialog` and `ScannerUseWia` to `BridalorZugriffLoginSettings`. I want `ScannerAufloesung` set from the stored `ScannerAufloesung` before `SaveZugriffLoginSettings`, so the property and the setting agree. A test should check two things: WIA enabled with a failing open never calls TWAIN and reports offline, and with WIA off the TWAIN path still works.